The opaque ATL struct types in the interop layer are named `at`, `m` and `oq`. Those names say nothing about what the pointers hold. Anyone reading the string helpers, the safe-array helpers, the node-destroy routines or the `DDX_Text` declaration has to work out from offsets and call patterns that one is a CString, one is its simple-string base, and one is a CComSafeArray.

Please give these types names that match the ATL types they model. Signatures, casts and tests should then be readable at a glance. Behaviour, layout and sizes must not change.

Today three empty four-byte structs in the ATL namespace stand for real ATL objects. `m` is what `ecr` takes when assigning a narrow C string, what `ect` and `ecu` compare with `_mbscmp`, and what `DDX_Text` binds to dialog fields at offsets 992 and 996. So it is a CString. `at` is what `dzo` and `dhg` operate on. `dzo` allocates a block with a 16-byte header, copies the chars, releases the old data and stores `block + 16`. `dhg` decrements the reference count just below the data pointer. That is the simple-string base that owns the buffer. `oq` is the target of `ecw`, `ecx`, `ecy`, `efg`, `efh` and `eff`: copy-construct from a SAFEARRAY, destroy it, and index into its VARIANT elements. That is a CComSafeArray. `CComVariant` is already named properly, which makes the other three stand out more.

Nothing here is a bug. The cost is comprehension. Every cast like `(ATL.at*)((nint)b + 12)` in the list-node destroyers forces the reader to remember that the thing at offset 12 is a string. I want to rename `at` to `CSimpleStringT`, `m` to `CStringT` and `oq` to `CComSafeArray`, matching ATL's own class names. That fits the existing `CComVariant`, and the relationship is self-explanatory: `ecr` casts its `CStringT*` to `CSimpleStringT*` before calling `dzo`, just as a derived CString uses its base's SetString.

I considered just adding doc comments on the structs, or collapsing both string types into one. Comments don't help at the call sites, where the casts are what people actually read. Merging `CStringT` and `CSimpleStringT` would lose a distinction the code already makes: `ecr` returns the derived type, while the buffer management works on the base. Both structs stay `Size = 4` and sequential, holding just the data pointer, so the rename changes no layout and no pointer arithmetic. I'm also leaving the helper function names (`ecr`, `dzo`, `dhg`, `efg` and the rest) alone for now. That keeps this change to a pure type rename that is easy to review. Naming the functions can follow separately.

The edge cases are mostly about not touching semantics by accident. The null-source path in `ecr` must still use length 0. `dzo` must still release the old data only after copying, so self-assignment keeps working. `efg` must still return -2147024809 for a null source. Every `*(int*)b` dereference stays as it is, because the structs remain opaque.

The rename has to reach every user. That means the struct declarations, the `DDX_Text` partial declaration and the dialog's data-exchange calls, and `DestroyNode` and `Destroy` in the other module file. It also covers the node destroyers here (`eay`, `duu`, `dyu`, `eor`, `eot`) and `ffp` for `JavaPath`. The tests need it too: container, COM wrapper, dialog and string tests all cast to these types. Other files in the project probably reference them as well, and I still need to search for any remaining `ATL.at`, `ATL.m` or `ATL.oq` so nothing is left half-renamed.

For tests, the existing suite is the right guard, since behaviour must be identical. The string test should still see "abc" through the data pointer and a length of 3 at the data pointer minus 12. The safe-array test should still get a distinct copy pointer from `ecw` and the correct element address from `ecy`. The dialog test should still exchange the two CString fields. If everything compiles with only the type names changed and these assertions hold, the rename is complete.